The race ranking UI code has accumulated small redundancies that add noise and produce IDE/analyzer hints: casts that convert a value to the type it already has or can convert to implicitly, and local variables that exist only to be returned on the next line. The same pattern shows up in the rank screen and the suggestion window. I want these cleaned up so the code reads more directly and the warnings go away. Nothing the player sees should change: rank names, levels and formatted best times must display exactly as they do now.

In the race message screen, the rank list rows, my own rank row and the "other one" row all fill Label_RankTime by calling GetTimeFormat with mPlayerBestTime wrapped in an explicit (float) cast. That cast only compiles away cleanly if the field is already a float or a type that converts implicitly to float, which is probably the case here. At the end of GetTimeFormat the minutes, seconds and hundredths strings are joined into tReturn, which is then returned immediately. Neither the cast nor the temporary adds anything.

I plan to drop the three casts and return the concatenation directly. The obvious risk is that removing a cast could silently pick a different overload. Before relying on it I still need to confirm that GetTimeFormat has a single float signature and check mPlayerBestTime's declared type. If that field were a double, removing the cast would not compile, which would catch the problem immediately. If it were an integral type, the implicit widening gives the same value the cast did. The string produced stays tM + ":" + tS + ":" + tMi, so the output format is untouched.

The same cleanup applies elsewhere for consistency. MRank's time formatter has the same return-a-temporary pattern. Its "as GameObject" on GetChildGameObject results looks redundant, and so does the (int) on mIndex. MSuggestionWindow casts literal indices like 6, 16 and 17 to int. These are all type-preserving edits. A test, or a quick manual check, should pin down that a known best time still formats to the same string in every ranking row, and that the sprite names and child objects resolved in the other screens are unchanged.